Several track-listing loops decide whether a CD track is audio by turning the result of the drive's audio-track check into the text "audio" or "data" and then comparing that text against "audio". This is roundabout and hard to read, and it builds and compares strings for no reason on every track. The checks should read as the plain yes/no question they are. Which tracks are counted, skipped or sized must stay exactly as it is now.

In five places the code loops from 1 to `m_Drive.GetNumTracks()`. For each index it runs `(m_Drive.IsAudioTrack(i) ? "audio" : "data") == "audio"` to decide whether to take the track's `TrackSize` and work out its duration. The comment in the first loop says data tracks are skipped on purpose, so track numbers can jump. The odd form adds nothing. `IsAudioTrack` already returns a bool, and the ternary only maps it to a string that is then compared back to a constant. In C#, string `==` compares values, so the condition is true exactly when `IsAudioTrack(i)` is true. That makes it a pure readability and small cost issue, not a logic bug.

The fix is to use `m_Drive.IsAudioTrack(i)` directly as the condition. I considered pulling the repeated loop body into a shared helper, since the same size and duration code, `trackSize / ((uint)44100 * 2 * 2)`, shows up in every copy. The loops probably differ in what they do after that point, though, and merging them is a bigger change with more risk. I'll keep this to the condition alone and leave the bodies as they are. `IsAudioTrack` is still called once per iteration, so any side effects or drive queries happen the same number of times as before.

There are no edge cases to handle, because the boolean expression is equivalent for every input. Nothing else in the file needs to change. A search for other `"audio"`/`"data"` comparisons elsewhere would be worth doing. For a test, I'd want a disc or mock drive with mixed audio and data tracks. It should confirm the same set of track numbers is listed, with the same sizes and durations, before and after the change.